The date/time picker adapter stores its style in a misspelled field, `dateTimePikerStyle`, that also ignores the underscore prefix the other private fields use. It should be renamed so the code reads correctly and matches the class's conventions. Behaviour must not change.

`ExtendedDateTimePickerAdapter` keeps `_frame` with an underscore prefix, but its nullable style field is `dateTimePikerStyle`. That name is misspelled and breaks the class's own naming pattern. The constructor copies `@params.DateTimePickerStyle` into the field once, and `GetPickerTheme` returns it. I'll rename the field to `_dateTimePickerStyle`, which fixes the spelling and matches both `_frame` and the source property's name. The field is private, so no public surface changes. The constructor comment about the style being read only once stays as it is, because the snapshot behaviour is not being touched here.

The same cleanup is probably worth doing in other misspelled private names in the Android layer, such as the spinner adapter's layout id fields. Each of those should be a pure rename with no change in behaviour. No new test is needed. The existing build and any test checking that `GetPickerTheme` returns the style passed in at construction, including null, should still pass.